Some tests still build WinForms controls such as ListView and call the login and settings code directly on the xunit worker thread. The GUI tests, by contrast, run inside OnUi. The column-width settings test and the list-sorting test should run on the same UI thread as the rest, so control creation and handle-bound behaviour do not depend on which thread xunit happens to use.

Today KolonnebredderGemmesOgLaesesAfEnNyIniFil calls LogIn, creates a ListView with the columns "Automat" (120) and "ID" (80), and saves the widths with SaveColumnWidth under "UCTEST". It then reads them back with GetColumnWidth and through a fresh IniFile on listview.ini. All of this runs on whatever thread xunit gives it. The GUI tests nearby already wrap their bodies in OnUi. A ListView made on a random thread can create its handle there. It can also clash with the shared login and global state that the UI-thread tests change. That is probably why these tests can be flaky or leave affinity problems behind. EnListeSorteresEfterDenKolonneDerKlikkesPaa has the same problem, because it invokes OnColumnClick by reflection on a bare ListView.

I am wrapping each test body in OnUi(Sub() ... End Sub) as it stands, rather than adding a separate STA fixture or another helper. OnUi is what the suite already uses, so every test touching controls or the logged-in state runs in one serialized place. The assertions stay exactly as they are. "Automat" must read back as 120. "ID" must read as 0, even though the ListView was given 80. A missing column must return -1. In the ini file, the "LANDEVIK_KUNDE_admin_UCTEST" section must hold "120" for Automat and "" for a missing key. The sorting test must keep its numeric, date and case-insensitive orderings. Assertion failures inside the lambda have to surface through OnUi, which I should confirm it does.